The loop that searches for the next prime uses a loop variable called `k_k`. The name says nothing about its role as the even offset added to the last known prime, and that makes the prime-extension code harder to follow. It should be renamed so its purpose is clear, with behaviour left unchanged.

The loop walks even offsets from 2 up to below 10000 and adds each one to the last element of `simple_number_collection` to form a candidate. When a candidate turns out prime, it is appended to the collection and the counter is reset to 0, so the next `+= 2` restarts the search at 2 from the new last prime. The counter is really a step size, yet `k_k` gives no hint of that. I am renaming it `step` and changing every use: the declaration, the condition, the increment, the candidate sum and the reset.

This is a rename only, so the bounds, the reset and the early returns all stay as they are. The existing comments about odd parity and int overflow above 46340 still apply. I am deliberately leaving that overflow risk for a separate change. A test that checks the same primes and factor outputs come back before and after the rename would confirm nothing else moved.